Closing the comments settings popup always reloads the list, even when the user changed nothing. That reload is slow and wasteful. The list should reload only when a setting in the comments view was actually changed and saved.

Right now CommentsSettingsView writes AutoIncludeChannelInReply and LongPressDisabled into ApplicationSettings.ContextChannelSettings and then calls SaveContextChannelSettings. Nothing outside the view can tell whether that save ever ran. Whatever hosts the popup therefore probably reloads unconditionally on dismissal. The other filter popups need the same answer, so a shared interface with a read-only HasChanged that the host can query fits better than a callback or event per view. I'll give the view a public getter with a private setter and set it to true right after the save. It starts false and I never reset it, so toggling a setting and then toggling it back still counts as a change. That is acceptable: the only cost is one extra reload.

The view should implement the shared interface. The popup host and the other filter views still need a look, and they need to be wired to check the flag before reloading. A test should open the view, change nothing, and confirm HasChanged stays false. It should then flip a switch so the save runs and confirm the flag turns true.